A case expense type's key is the ID of the account created for it, so its first save needs a private insert routine instead of the ordinary save. The first save should write the row through the usual save path, the same way later saves update it.

Right now the part of the code that creates a case expense type makes its account with AccountCollection.CreateObjectAccount, takes that account's ID as CaseExpenseTypeID, and then calls a private InsertRow. InsertRow assigns insert parameters and runs InsertStatment directly. Save records whether the ID was zero before SaveMe and skips base.Save(dcon) for new objects. That leaves two write paths, and the catalog item duplicates the same pattern. The cause is that the table has no identity column. The base update therefore finds no row on the first save.

I'm moving the fallback into the data layer. When an update touches zero rows, the table has no identity column, and the object is not marked deleted, it runs the insert instead. That lets me delete InsertRow here and call base.Save(dcon) every time. I'm tightening the identity check too, so a null identity doesn't set the key. A test should save a new expense type and confirm that exactly one row exists with the account's ID. A second save should update that row, not add another.